The drive migration code no longer builds against the shared libraries it calls. The job status values, demo-limit result, permission action and several operation parameter names it uses no longer match what those libraries define. Until it compiles again, no drive migration can run. The drive code should line up with the current shared definitions and call signatures while keeping its behaviour. Users should still be marked as waiting while queued for a slot and as running once they have one, and permission removals, demo limits and file uploads should work as before.

The drive migrator throttles users with `m_SemaphoreForUsersControl`. Before `WaitOne` it records a queued status for the user, and after it an in-progress status. It builds a `OneDriveOperations` for source and destination, lists items with `GetItems`, creates the per-user root folder with `CreateFolder`, and copies files. Small files go through `GetBytesFromFile` plus `UploadFileWithoutChunk`. Large ones use `GetUploadSession` and `UploadFileChunk`. Permissions are reconciled through `DiffPermissions`, which turns the mapped source grants and the destination grants into add, delete and update actions. Most of these calls use named arguments, such as `parentId:`, `client:`, `userMailAddress:`, `remark:` and `content:`. The code also refers to the enum members `StatusEnum.Queued`, `StatusEnum.InProgress`, `DemoLimitResult.MaxItemsReached` and `PermissionAction.Delete`.

The shared code has moved on. The mail operations now check `StatusEnum.Paused` and `StatusEnum.Stopping`. `PermissionDiff` sits in the `MOCommunicator` namespace next to `PermissionAction`. The operation methods have parameter names like `folderId`, `ParentFolderId`, `UserId`, `Name`, `FileName` and `ContentArray`. Because C# ties a named argument to an exact parameter name, every stale name is a compile error, and so is every enum member that no longer exists. I map each one to its current counterpart. Queued becomes `Waiting` and InProgress becomes `Running`, set before and after the semaphore exactly as now. MaxItemsReached becomes `MaxFileLimitReached`, and Delete becomes `Remove`.

I could drop the named arguments and pass everything positionally, or add alias overloads in the libraries. I keep the names and update them instead. They document which string is the parent folder and which is the user, and many of these methods take several strings in a row, so the names guard against swapping them. The argument lists mix named and positional arguments, so the compiler also checks that each named argument sits in its declared position, which is a useful consistency check. Adding overloads to the libraries would put drive-only leftovers into code that the mailbox migrator also depends on.

A few renames need care so that meaning does not drift. The `InitProgressStatus` call after a small upload passes `null` in the slot that was named `remark` and is now `status`. The value and its position stay the same, and the code sets `Status` to "Completed" right after, so the result does not change. `GetBytesFromFile` and `UploadFileWithoutChunk` are called with the same values in the same order, with only the labels changed. The demo check appears in two places in the file-migration path, and both must use the new member, or one branch will stop firing.

The permission rename has to land in two places at once. One is where `DiffPermissions` creates the diff for a destination grant that has no source match. The other is the `Where` filter that builds the `deletes` list. If only one of them changes, the code still fails to build, because the other still refers to `PermissionAction.Delete`. Other users of `PermissionAction` or the old status values elsewhere in the project probably need the same update. I'll search for those before building.

The first check is that the project compiles. After that, a test should confirm that a user's recorded status goes from `Waiting` to `Running` around the semaphore. A second should confirm that `DiffPermissions` marks a destination-only grant as `Remove` and that the grant shows up in `deletes`, with adds and updates classified as before. A third should run a small-file copy and confirm the progress entry ends as "Completed" with the full file size. In demo mode, reaching the file limit should still stop the copy and log the limit message.